The fatigue damage-sum equation in the document check only renders when there are one to five cycle blocks. With zero blocks, or with more than five, the right-hand side stays empty and the write-up fails. When the constructor gets no cycle data at all, asking for the equation string throws. The printed report should show the summed expression for any number of cycle blocks, including none and six or more. It should give an empty equation string instead of throwing when there is no data, so that longer load spectra and incomplete inputs no longer break the document.

Right now the constructor builds an array of n_i/N_i fraction values, one per cycle block. It then switches on fatigueDataCycles.Count(). Cases 1 to 5 each build a nested DocumentLaTeXPlus. Where dEdcalc is NaN, the expression starts from the fractions. Otherwise the dedcalcDocumentValue is put in front. Any other count hits no case, so l_unity_operator_var stays null. An empty sequence falls here too, and so does a spectrum of six or more blocks. Separately, if fatigueDataCycles is null the constructor returns early. That leaves _sumaEquationText and _documentValueSumaPlusMembers null, and GetStringEquation dereferences both.

For the missing counts I'll add a default branch rather than more hand-written cases. It folds left over DocumentLaTeXfractionArray. It starts from dedcalcDocumentValue when dEdcalc is a number, or from nothing when it is NaN. Each later fraction is wrapped in a two-argument DocumentLaTeXPlus. This won't reproduce the grouped layout of the explicit cases, but the arithmetic is the same and it scales to any count. I'll keep cases 1 to 5 as they are so existing reports don't change. If there are no fractions and dEdcalc is NaN, the fold yields nothing. In that case I fall back to a zero D_E value formatted "E2", so the equation still has a right side. That matches the computed sum, which is 0 for an empty sequence. The code after the switch probably needs a check that it accepts a single DocumentDoubleValue here. The single-fraction path in case 1 suggests a lone value is fine, but I should confirm.

For the null-input path I'll make GetStringEquation return string.Empty when either field is null, instead of throwing. I'll also correct the two comments that describe the old behaviour.

Tests should cover six and seven blocks, with and without NaN dEdcalc, and check that the string contains every fraction. Another test should check that an empty list with NaN gives a zero term. A last test should check that null input gives an empty string from GetStringEquation. Cases 1 to 5 need a test confirming their output is unchanged.